In the DAL managers, the boolean locals in the `GetById` lookups and in the grade schema delete path have vague or misleading names such as `retValue` and `areGradeSchemaPointsInvolvedInGradeValues`. This makes the logic hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

In `GradeSchemaPointManager.GetById`, the local `retValue` holds the result of `Global.renteroDbProvider.ExecuteReader`, and the method reads a record only when it is true. It sits right next to `retVal`, the object the method actually returns, so the two names differ by two letters and are easy to confuse. I'm renaming it `isThereAnyRecord`, because the code uses that flag as "the reader has something to read." What `ExecuteReader` really returns still needs a look in the provider, but the name matches how the flag is used here.

The same pattern appears in the grade schema manager's `GetById`, so I'm renaming it there too for consistency. In that manager's delete path, `areGradeSchemaPointsInvolvedInGradeValues` actually stores whether `DeleteGradeSchemaPointsWithGradeSchemaId` succeeded. It is also set to true when the schema has no points at all. `areGradeSchemaPointsDeleted` describes that. These are local renames only, so the existing behaviour tests should still pass unchanged.